The payroll amount breakdown for a worker builds one row per reward, bonus, support, uniform, punishment, advance, tax and contribution entry, and every one of these wraps the entry's price in an explicit decimal cast. The amounts are probably already held in a type that becomes decimal without help, so the casts only add noise. They also hide what the real money type is. This belongs with the wider readability tidy-up of the payroll code. The breakdown must keep showing the same groups, rows, totals and order.

Right now the Groups method in PayrollAmounts builds nine PayrollAmountGroup entries from a PayrollSelection. Seven of them project a work collection (WorkRewards, WorkBonuses, WorkSupports, WorkUniforms, WorkPunishments, WorkAdvances, WorkTaxes) into PayrollAmountRow with the date, factory code, note and (decimal)row.Price. The two contribution groups go through the private Contributions helper. It filters WorkContributions by Kind ("SocialInsurance" or "TradeUnion") and makes rows with a fixed note and the same cast. The method then keeps only groups whose Total is above zero.

The cast is repeated eight times, and as far as I can tell it does no work. The Price members on these row types are probably decimal already, or an integral type that widens to decimal implicitly. Either way the cast doesn't change the value. It only suggests that a lossy conversion is happening when it isn't. This cleanup sits with others in the same pass: receipt statuses move from bare 0 and 1 to PayrollReceiptStatus.Draft and Calculated, the variables selected1 and error2 get meaningful names, and the A5 report colours become named constants. The casts are the same kind of leftover.

I'll drop the casts and pass row.Price straight into PayrollAmountRow. Changing the PayrollAmountRow parameter type or adding a conversion helper would be the wrong move. The row's amount should stay decimal because Total and the Summary text work from it, and a helper would just move the noise somewhere else. If any of these Price members turns out to be double or float, the build fails at that spot. That failure is useful, because it means the cast was doing a real and possibly lossy conversion there, and the right fix would be in that row type, not a restored cast. So the compiler is my check that every source type converts without loss. I still need a look at each work row record to confirm what Price actually is.

Behaviour should not change. The group titles, labels, date headers, the add-or-deduct flag, the fixed note "Mức đóng từ hồ sơ công nhân" for contributions and the Total > 0 filter all stay as they are. Values stay exactly equal, because an implicit conversion to decimal from decimal or from a whole-number type is exact. Empty collections still give empty rows and the group still gets filtered out. Negative or zero amounts are handled as before, since the filter works on the group total and not on single rows.

No other file needs to change for this, although it fits the receipt status enum work nearby. A test should build a PayrollSelection with entries in several categories, including both contribution kinds and one category whose entries sum to zero. It should check which groups come back and in what order, the row amounts, and each group's Total. It should also check that Summary prints the same text as before, so the change is pinned down as purely cosmetic.